The app settings store misbehaves in two ways. When a parameter name occurs more than once in the list, saving it removes only some of the earlier entries, because neighbouring duplicates get skipped. The stale copies stay in the config file. Also, reading an int, long or double setting whose stored text does not parse returns 0 rather than the default the caller passed, so a corrupted or hand-edited value like "abc" silently becomes zero. Saving should leave one entry per name, and bad numeric text should read as the caller's default.

DeleteParameter walks Parameters with an index loop and calls RemoveAt(i) whenever the key matches. After a removal, the next item shifts down into slot i, and then the loop increments i, so that item is never checked. With two adjacent entries for the same name, one survives. Since SaveParameter deletes first and then appends, the file can hold duplicates that persist. The smallest fix is to step back after removing by using RemoveAt(i--), which rechecks the same index. RemoveAll with a predicate would also work. The decrement keeps the existing loop and is enough. The doc comment on SaveParameter should say "entries", plural. It still rewrites the file twice per save, and I'm leaving that alone.

GetInt, GetLong and GetDouble seed value with defaultValue, but TryParse always writes its out parameter, so a failed parse leaves 0 there. The current comment even documents this. Checking the return value and assigning defaultValue on failure gives the behaviour callers plainly expect. I'll update the comment so it says "abc" reads as the default. Parsing still goes through the current culture, which I'm not touching. Overflowing text such as a huge number for int also fails TryParse and will now return the default, which seems right.

Tests should cover a list with two or three consecutive entries of one name, checking that after SaveParameter exactly one remains and it holds the new value. They should also store "abc" under a key and check that GetInt, GetLong and GetDouble each return the supplied default, not 0, while valid text still parses normally.